The product management forms no longer build against the current framework library. The designer code for several editors sets the alignment of the framework's extended link labels (the Delete, Update, Insert, Move Up and Move Down links here, and similar links elsewhere) using enum member names the framework no longer offers. Some of these files also import a framework namespace that is probably gone or unused. I want the editors to compile cleanly again, open in the designer, and keep their link labels drawing image and text aligned to the left as they do today.

Right now each LinkLabelEx in this editor's InitializeComponent sets two alignment properties. ImageAlign is assigned ZalmeLin.Framework.Components.LinkLabelEx.ImageAlignment.MiddleLeft, and TextAlign is assigned LinkLabelEx.TextAlignment.MiddleLeft. This applies to all five links: lnkDelete, lnkUpdate, lnkInsert, lnkMoveUp and lnkMoveDown. The file also has a using for ZalmeLin.Framework.AttributeHandler. The framework's alignment enums have been reworked. The left-aligned member is now called Left in both ImageAlignment and TextAlignment, so these assignments no longer resolve and the project fails to build.

The old designer code is not consistent about what "left" was called. In this file both enums use MiddleLeft. In the other editors I find TextAlignment.Near in one PayPal-style part and TextAlignment.LeftMiddle in a shipping editor, next to ImageAlignment.MiddleLeft. All of these spellings meant the same thing: image and text hugging the left edge. I map every one of them to Left so the labels keep the look they have today. I am not going to pick a different alignment just because the enum now offers new choices. That would be a visual change nobody asked for.

I edit the designer lines directly instead of adding a compatibility alias in the framework, such as an obsolete MiddleLeft member. Aliases in an enum would leave two names for the same value, and the designer would keep serializing whichever one it found first. I also considered reopening each form in the designer and letting it regenerate the code. That is not an option, because the designer cannot load a form whose InitializeComponent does not compile. So the fix is a plain textual one, applied to every LinkLabelEx assignment in this file. The other properties stay as they are: Image, ImageList, ImageSize of 16 by 16, ImageTextSpacing of 3, LinkArea, Size and TabIndex.

The AttributeHandler using is part of the same cleanup. I believe nothing in this file refers to that namespace any more, and it may no longer exist in the framework. Removing the using either fixes a build error or just drops dead code. I still need to confirm that no type in the form's code-behind relied on it. The compiler will tell me if something did. The ServiceBase using in one of the SecureServiceProviders parts is the same kind of leftover.

Other framework-driven renames land alongside this, so the solution builds as a whole. DualListFrame, TreeAndListFrame and TunedGrid are now referenced under ZalmeLin.ProductManagement rather than ZalmeLin.ProductManagement.ProductEditors, so the product editor's field declarations and constructions change to match. The pre-authorization binding moves from PropertyBindingFlags.WriteToSource to TransfersModelToControl. That is the flag that pushes the model's PreAuthorizationEnabled value into the control's Enabled state, which is what the binding is for. I should search the rest of the project for any remaining MiddleLeft, Near or LeftMiddle on LinkLabelEx before calling it done.

To verify, the project should compile with no unresolved enum members or namespaces, and each edited form should open in the designer without errors. Saving the form should not rewrite the alignment values to anything other than Left. At runtime, the five link labels here should still render their icon followed by the text, starting at the left edge, with their click handlers for delete, update and insert still wired. A quick check of the PayPal part should also confirm that the Enabled binding of the pre-authorization id box still follows its checkbox.